The generation timestamp on restoration and blank info records should be a plain DateTime wherever the selection list stack reads it. Today the GUI wrappers need an explicit cast to get one. The timestamp should flow through typed, so the wrappers read and write it directly.

The restoration wrapper's GeneratedAt getter returns _restorationInfo.m_GeneratedAt behind a (DateTime) cast. The blank wrapper does the same in its getter and again when it copies blankInfo.m_GeneratedAt into its own GeneratedAt property. The cast suggests the underlying m_GeneratedAt field is probably not declared as DateTime, so the typing gap is patched over at each read. I am making m_GeneratedAt a real DateTime where the info structures are declared. Once that is done, every cast is redundant and should go, rather than keeping casts that only hide a mismatch.

Other code that reads or assigns m_GeneratedAt still needs a look. Any code that relied on a different type, for example null checks or conversions during marshalling or serialization, has to be adjusted there too. The blank setter's comparison, !value.Equals(_blankInfo.m_GeneratedAt), should compare two DateTime values once the field is typed. A test should show that a timestamp set on a blank comes back unchanged through GeneratedAt. It should also check that setting the same value again is skipped by that equality check.